When a repository item is moved from a Share repository into a Dalranix repository, it is not handled as a share-to-customer move. Dalranix targets should go through the same share-to-customer path as Customer targets, so the shared data is moved correctly rather than only re-indexed.

In this move method, a share-to-share move and a non-share-to-share move each take their own path. The branch for a customer-like target checks for Customer or Unknown, and only when the source is Share does it call MoveFromShareToCustom. A Dalranix target therefore skips that call even when the source is a share, which is wrong. Unknown is probably the wrong second kind here. The other repository item types have the same pattern, each with a different second kind (Local, User, Usb, None, Unspecified, Firmware, Opal, Std), so they all need the same fix.

I will replace Unknown with Dalranix in the condition and keep the structure as it is. This means a move from Share to an Unknown target is no longer treated as share-to-custom, and I should check whether anything depended on that. While editing I will also drop the redundant `this.` qualifiers. A test should confirm that moving from Share to Dalranix calls MoveFromShareToCustom. It should also confirm that moving from Customer to Dalranix still falls through to the plain path.